The update scene test breaks whenever a new asset bundle folder is added to the data directory, because it expects a fixed, ordered list of downloads. It should check that every bundle folder present was downloaded, so the test keeps passing as bundles are added.

Today the test filters the fake server's log to drop entries ending in "10006" and compares the result to an exact array: the login call, the patch revision fetch, then the loading and table asset bundles. That hardcodes both which bundles exist and the order they are requested. Any added bundle folder, or a change in download order, fails the test even when the updater is behaving correctly.

I still assert that the first two entries are "/login 10005" and "GET /patchRevisionInfo.txt" in that order, since that sequence matters. For the bundles, I enumerate the subdirectories of h.Settings.Data and assert that the log contains "GET /1/<folder>.assetbundle" for each one. This ties the expectation to the data on disk instead of a list I would have to keep in sync by hand. The trade-off is that extra or duplicate requests are no longer caught. The progress checks stay the same.